The BraroTix user controls no longer build against the current TALDERIX management and app APIs. Their enum members have been renamed. The success value of ManagementErrorCode and CalbezoError is now None. Other controls also use enum names that no longer exist. These compare errors against Success or Ok, or use the old disk-state and flag names. Until every caller is brought in line, the tool cannot be built or shipped.

In this control, the connect path calls StatusMonitor.BootstrapManagement.GetLocalIPAddress and treats anything other than ManagementErrorCode.Success as a failure, showing a "Failed to get local IP-address" warning. Later, myFileInfo.OpenRead is compared against CalbezoError.Success, and any other result shows "Failed to open object". Both success members were renamed to None in the updated APIs. As a result the comparisons no longer compile, even though the meaning of the check is unchanged.

The fix is to compare against None in both places. I keep the same != shape so that the error branches still fire on every non-success code. I am not adding a shim or alias for the old names, because the sibling controls are moving to the new names as well, some of which used Ok rather than Success. A single consistent spelling is the better choice. The remaining references across the project need a search: old Success or Ok comparisons, old DiskState names, and old flag names. A test should show that a None result moves on to reading the stream, and any other code still shows the matching warning window.